The generated protocol serializers do not compile against the ProtoBuf library this project uses. Every writer that emits an integer, long, bool or enum field passes a wire type member named Varint when writing the field header, and as far as I can tell the library's WireType enum does not define that name. Every message with a scalar or enum field is affected, including the guard, guide, GvG battle report, shop and activity messages. The serializers should build against the existing library and keep producing exactly the same bytes on the wire. Clients and servers depend on that exact format.

Each generated Write method follows the same pattern. For a scalar or enum field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Enum writers such as those for GuardType, GuardUpdateStatus, GuideStatus, GuideType and AllianceWarTypeEnum write the header first and then switch to pick the wire number. Messages like the GvG battle report skip defaulted fields, while others, such as the type, id and guide_seq fields here, always write them. None of that logic is at fault. The only problem is the enum member name passed as the wire type.

The cause is probably a naming mismatch. The ProtoBuf library the project builds against spells the varint wire type Variant, not Varint, so WireType.Varint does not resolve. The comments already describe what should go on the wire. One notes that isAll is written as header (2 << 3) | 0 = 16 followed by the byte 1. That is the encoding the library's Variant member should produce, so the intent is clear and only the identifier is wrong.

I could leave the library alone and work around it in a few ways. I could cast the literal (WireType)0 at each call site. I could add a helper constant in the protocol namespace. I could also move to a library version that uses the other spelling. The cast hides what the field is and would look unlike every other header call in these files. A new constant adds a name that generated code does not normally use. A library upgrade is much larger and risks changes to ProtoReader, SubItemToken and extension handling that all these files rely on. Using WireType.Variant directly matches the library as it is, keeps each call readable, and does not change the numeric wire type. So I'll rename the member at every call site and change nothing else.

The rename has to be complete. These serializers are spread across many files, and they are written in at least three styles: fully qualified global::ProtoBuf, ProtoBuf without the global prefix, and plain ProtoWriter with a using. A search for Varint has to catch all three, and one leftover reference is enough to break the build. I also want to check whether the Read side or any other code compares against WireType.Varint, for example when skipping fields. If it does, it needs the same fix. Headers using WireType.String for sub-messages such as IntPair, GvgBattleCamp, Coordinate and LotteryConfig are already correct and stay as they are.

Several behaviours must not change. Enum writers still write the header before the switch, so an unmapped value still reaches ThrowEnumException with a header already in the output. Negative int32 values are still sign-extended to ten bytes. Defaulted fields in the battle report, status and isOpenUrl are still omitted, while always-written fields like isCanFreeGift still go out as 0. I'm not trying to fix any of that here.

For tests, I want a clean build with no remaining WireType.Varint references anywhere in the protocol code. I also want byte-exact checks on a few messages. SCAllPayActivityConfig with isAll true should produce 0x10 0x01. A GuardType of GUARD_TYPE_PROTOECT_2 should produce 0x08 0x02. A GvG report holding only grid and winPid should produce headers for fields 1 and 6 with varint payloads. Finally, I want round-trips through the matching Read methods for the guide, guard, shop and activity messages, so decoding is shown to give back the same values.